Adding a picture to an item, especially from a web address, is unreliable. The picture can land in the documents directory in a form the application does not handle well. When registering the picture in the list fails, nothing tells the user, yet the item is still marked as changed and the view refreshes as if all went fine. The picture should be stored properly, and any failure should show the usual "could not be added" error.

Today AddPicture calls Document.CopyFileToDocumentsDirectory with the final flag set to true. If that succeeds, it calls listOfPictures.Add, ignores its result, sets isModified and re-runs Initialize. Pictures fetched from the web probably go through the temporary file FILENAME_TEMP, which currently ends in ".tmp". That extension likely carries through to the stored file or trips up picture handling, so I am giving the temp file a ".png" name. I am also passing false for the last argument of the copy call. I still need to check exactly what that flag controls inside CopyFileToDocumentsDirectory, and confirm that false is right both for local files and for the reused temp file.

I am checking the bool that listOfPictures.Add returns, rather than assuming success, and using the same ERROR_ADDPICTURE dialog and early return as the copy failure path. That way a failed add leaves isModified untouched and skips Initialize. One edge case: the copied file may stay in the documents directory after a failed add. That is probably worth a look. Tests should cover a web picture being stored and listed, a local file add, and a forced Add failure that shows the error and leaves the control unmodified.